CPU-generated mipmaps come out wrong for textures with an odd width or height. For a 5x5 texture, level 1 should be the whole image shrunk to 2x2, matching the texture's own level size. Instead, each new texel reads a single source texel, so the level shows only the left and top of the image. Mipmaps of odd-sized textures should scale down the whole picture.

Right now each level's size is computed as (Width + 1) / 2, which rounds up. For a width of 5 that gives 3, and the step Width / NWidth becomes 1. The four "corner" samples of each box then all land on one texel, so level 1 is just a 3x3 crop of the source's top-left, not a reduction. Rounding up also disagrees with the texture's own level chain, which halves and rounds down. So the computed size probably does not even match what the level expects. I will use System.Math.Max(1, Width / 2) and the same for the height. Then 5 becomes 2 with a step of 2, each 2x2 box feeds one texel, and a side of 1 stays at 1 with a step of 1. The trailing odd column or row is dropped, which I accept to match the texture's own sizes.

The second generator loop further down computes NWidth and NHeight the same way, so I am changing it too. The comment about a step of 1 collapsing the box no longer applies. A test should fill a 5x5 texture black in columns 0–1 and white from column 2, generate the mipmaps, and expect level 1's red channel to be 0, 255, 0, 255.